In the vegetable flight animation, the carrier's catch reaction has a local named `ftc` that tells readers nothing, and the reaction is scheduled with a pointless `* 1.0f` multiplier. This is part of a readability pass over the farmer minigame. Behaviour must not change.

When the vegetable's flight starts, two delayed calls are queued. `ChangeSort` runs at 70% of `animDuration`, and `CarrierReaction` runs at `animDuration * 1.0f`, which is the same as `animDuration`. The 0.7 factor has meaning. The 1.0 only imitates it and makes the reader stop to check. `CarrierReaction` looks up the `FarmerTractorCarrier` with `FindObjectOfType` and sets its scale to 1.1 as a bump. The only problem is the local's name, `ftc`, a bare abbreviation. I'll call it `carrier`.

This is the same cleanup as in the sibling scripts, where `fv`, `gp`, `_pos` and `nowRand` get descriptive names and redundant casts go away. I'll leave the structure, the `FindObjectOfType` lookup and the missing null check as they are, because changing them would go beyond a pure rename. Any test only needs to confirm that the carrier still scales to 1.1 at the same time as before.